In SlotModel's switch over currentReplace, each of the Low, Medium and High branches copies currentReplaceMark into its own local before doing the lookup. That copy adds nothing and clutters the code. The branches should use the field directly, with the same replace behaviour as now.

Right now each case of the switch on currentReplace declares a local markType set to currentReplaceMark. It then checks whether the matching dictionary (replace_info_low, replace_info_medium or replace_info_high) contains that key. If it does, it calls MakeReplace(barabans_info, true) on the entry. The local is only an alias. Because every case is wrapped in braces, each branch can declare its own markType without a clash, and that is probably how the pattern was repeated three times.

I want to drop the alias and use currentReplaceMark directly in both the ContainsKey check and the indexer. One thing to check is whether currentReplaceMark could change between the check and the index. Nothing in these lines writes to it between the two, so reading it twice should give the same key. Whether it is a field or a property with side effects still needs a quick look. I am keeping the structure as it is: the case braces, the break statements, and the two-step ContainsKey-then-index lookup instead of TryGetValue. That limits the change to the redundant local.

No other code has to change. A test can confirm that each replace type still calls MakeReplace for a present mark and quietly does nothing for a missing one.